The reference-resolution constants in LevelSettings are misspelled as "orginalWidth" and "orginalHeight", and the same typo appears in Settings. Please correct the spelling so the names read properly and are easy to search for, with no change to the scaling behaviour.

LevelSettings keeps two private constants, 1920 and 1200, as the reference resolution. getScaleX and getScaleY divide Screen.width and Screen.height by them. Both constants are spelled "orginal". Settings has the same pair with the same typo and uses it in its own getScaleX and getScaleY. Because the constants are private, renaming them only touches their declarations and the two methods in each class that read them. Callers of the public getScaleX and getScaleY are unaffected.

I rename both constants to originalWidth and originalHeight in both classes. That keeps the two matching, and a later search for the correct spelling finds every use. I leave the values, the float division and the public method names alone. The static scaleX and scaleY fields in LevelSettings, and SCALE_X and SCALE_Y in Settings, stay as they are. Other copies of the typo elsewhere in the project probably still need a look. Nothing functional changes, so any test only needs to pin the result: screen width divided by 1920 and screen height divided by 1200, as before. A clean compile is the main check.